This file, and several others alongside it, carry types that nothing in the project appears to use any more: a multi-use info attribute, an abstract encoding base that only holds a shared default encoding, a static class of default options whose flags are hard-wired to false, and a singleton blob serializer for the "s" symbol. They add noise when reading the drawing and colour-space code and make it harder to tell what is live. The wanted outcome is that these unused types are gone, and that the build and runtime behaviour of everything else stay exactly as they are.

The file's real work is in ActiveSweep, IccBasedColorSpace, RingPair and StyleResolver. Mixed in with them are four types that look unreferenced. InfoAttribute is a sealed attribute with Description, Code and Remarks properties, usable several times on methods and parameters. EncodingBase is an abstract subclass of System.Text.Encoding whose only members are a protected constructor and a static DefaultEncoding built from a new SevenBitEncoding. DefaultOptions exposes DefaultPriority, OptionalPriority, two getters that always return false, and a default Command wired to NoOpHandler, which does nothing. SymbolMarker is a singleton IBlobSerializer with Symbol "s". Its SaveTo only turns antialiasing on, and its LoadFrom writes its text through StreamEncoder.abgw followed by abgz.

The need is housekeeping, not a behaviour fix. These types make the file look larger and more connected than it is. A reader has to check each one to learn that it is inert. The matching cleanup in other files removes similar leftovers, such as the LabelValue and FlagValue serializers, AnnotationGroup, TagInfo2, NativeText and a few interfaces and structs. So I want this file to follow the same rule: delete whole types that have no callers, and touch nothing that does.

Instead of deleting, I could mark the types obsolete or make them private so the compiler flags any use. That keeps dead code around for no gain. The attribute and the options class have no behaviour worth keeping. SymbolMarker is the only one with real logic, and that logic is only reachable through its Instance. Before deleting, I still need to search the whole project for each name and for the members people would reach through: DefaultEncoding, GetDefaultHandler, IsFirstFlagEnabled, SymbolMarker.Instance and the Symbol constant. I will delete only if every search comes back empty.

Some edge cases are less obvious than direct references. InfoAttribute might be looked up by reflection, for example through GetCustomAttributes, rather than by name. SymbolMarker might be registered in a table keyed by its "s" symbol, or compared by reference, so I should also search for places that build serializer lists. There are also static initializers to think about. Deleting EncodingBase stops one SevenBitEncoding instance from being created, and deleting DefaultOptions stops a Command from being built from a StringTable lookup. Neither looks like it has side effects anyone relies on, but that is an inference. SevenBitEncoding, Command, StreamEncoder and StringTable all stay, because other code probably still uses them.

The using for System.Diagnostics.CodeAnalysis was needed for the AllowNull markers on InfoAttribute. I am leaving it in place for now; whether anything else in the file still needs it needs a look before I decide to drop it. The only other edit at the top is spacing. IccBasedColorSpace, RingPair and StyleResolver keep their bodies exactly as they are. Only the blocks around them go. Other files need the same treatment for their own unused types, which is already happening in parallel.

For verification, the key check is that the project still compiles with no missing-type errors, since that is the direct proof that nothing referenced these types. Beyond that, existing tests that exercise blob serialization and command round-tripping should pass unchanged. If there is a registry of IBlobSerializer instances, a test that lists the registered symbols would confirm that "s" was never in it. A reflection-based scan for InfoAttribute usage would likewise show that removing the attribute changes nothing at runtime.